The distribution list server code no longer matches the reworked organization and party API. Creating a distribution list still passes an external flag and an "extra information" hashtable, and deleting or deactivating one still calls an instance method on the organization whose result vocabulary (Success, DeactivatedNotDeleted) no longer fits the shared delete-or-deactivate result. The code should follow the current API so it builds and behaves as before. Creation must still stamp the created and edited dates. Delete and deactivate must still clean up criterias and report per-id success in bulk deactivation.

Today the create path calls the organization creation with `isExternal: false` and `extraInformation:` carrying a Hashtable that sets `docCreatedDate` and `docEditedDate` to the same `DateTime.Now`. In the new signature the external flag is gone and the hashtable goes through `extraColumns`, so I drop the flag and rename the argument while keeping the same date stamping. The delete path calls `organization.DeleteOrDeactivate(CurrentUser, args.DeactivateOnly, doEsdhLog: userHasDeletePrivileges)`. Other callers, such as the CSV party import, already use the static `EsdhOrganization.DeleteOrDeactivate(party, user)`, which returns a `DeleteOrDeactivateResultEnum` with Skipped, Deactivated and Deleted.

I could add a switch that maps each enum value to our own `DeleteResult`. Instead I rename `DeleteResult`'s members to NotDeleted, Deactivated and Deleted in the same order, so a direct cast is correct. I leave a comment at the cast, because anyone reordering either enum would silently break it. The static call takes no logging flag, so `userHasDeletePrivileges` no longer reaches it. That variable probably still feeds a privilege check above, which I need to confirm so it is not left as dead code. The switch keeps its behaviour: on Deleted or Deactivated, criterias are removed unless `DeactivateOnly` is set. The bulk deactivation loop adds an id to `SucceededIds` only when the result is Deactivated.

Anything else that references `DeleteResult.Success` or `DeactivatedNotDeleted`, including clients consuming the DTO, needs updating too. Tests should pin the mapping: Skipped becomes NotDeleted and does not touch criterias. Deactivating with `DeactivateOnly` keeps criterias and counts as a success in bulk. A full delete removes criterias. A newly created list carries equal created and edited dates.